ComboUI has two local variable names that read poorly. One local is named `gameObject`, which shadows the component's own `gameObject` property, so readers have to check whether `base.gameObject` or the local is meant. The loop over NGUI_Fade components uses the meaningless name `fade2`. Rename both so the code says what each value holds. Behaviour must stay exactly the same.

In the combo display method, the child found under "total" goes into a local called `gameObject`. The method also uses `base.gameObject` for lookups and coroutine dispatch. So the same word means two different objects a few lines apart, and a later edit could easily use the wrong one. Renaming the local to `totalObject` makes it clear that it is the total panel. It is hidden when point is -1 and shown otherwise. In the fade search, `fade2` sits next to `fade`. Renaming it to `candidate` shows that it is the item being checked for flag "in" before being picked.

This is a rename only. The references to `base.gameObject` stay as they are. The point/2 label text stays as it is. The -1 early return stays as it is. The two SetActive(true) calls in a row also stay. The second call looks redundant, but that is a separate question. Both names are locals, so nothing outside these methods needs to change. There is no new behaviour to test. A check that the combo UI still hides or shows "total" as before is enough.